The scene the host builds for "Scene Load" and "Scene Main" still differs from the real game in ways a player-driven test can hit. A hidden message box still answers Return and Escape. Neither camera can be found as the main camera. Prefab templates sit inside the scene as objects of their own. The combinations window has no sensible touch area, so the host cannot tell what it covers. The basic packs object of the pack menu is missing from the pack menu's layout. The built scenes should behave as the game expects, so typed commands and the printed screen show what a player would see.

Today BuildMain starts by making an inactive "Prefabs" object, and Make parents every field whose name starts with "prefab" under it, so the templates never run. That works, but the templates still live in the scene hierarchy. Anything that walks the scene or searches it can probably meet them, and a copy made from one does not behave like a copy of a real asset. The host can now create a prefab as a template outside the scene, through EngineHost.CreatePrefab. I will let Make call that for "prefab" fields and drop the holder and its static field. Everything else still goes through Obj with the parent that Under gives, and it is still hidden when Hidden says so.

The message box is the sharper bug. MessageBoxBehaviour.transMessageBox is currently made as a child of the component, so hiding the panel leaves the component's own object active, and its Update keeps reacting to Return and Escape while nothing is on screen. In the game the box is its own panel. I will add a small set of "Type.field" keys that mean "this field is the component itself". For those, Make assigns the component's GameObject or Transform, whichever the field wants. If the key is also in Hidden, Make deactivates the component's own object; either way it returns the value, so no child is created at all. A map of exceptions, like Under and Hidden, keeps this declarative rather than special-casing the type in Fill. The check must come before the tk2dUIItem branch and the Under lookup, so nothing else claims the field first.

Both cameras get tagged "MainCamera". The game and the tk2d code may reach the camera through Camera.main. Without the tag that is probably null, which breaks screen-to-world conversions and the host's own ToScreen math.

The combinations window needs a collider that matches where it really draws. The comment on its VerifyPosition logic says it extends left and down from its position, so the BoxCollider gets a size of 300 by 300 by 1 with its centre at minus 150, minus 150. GameSession.CoveredBy and the tap routing can then treat the window as covering the board cells under it, and the board tap command can answer "covered by …" instead of tapping through. I still need to confirm that the window type already requires a BoxCollider, because GetComponent would otherwise return null here.

Two smaller points. In the pack menu's layout line, goBasicPacks joins goPremiumPacks, so both pack groups are built the same way. The reflective NewMaterial helper, which hunted for the shortest constructor of Material, goes away in favour of a plain new Material(). That assumes the host's Material has a public parameterless constructor now, which I should check. If it has one, the helper's unused usings may also be worth a look.

Tests should pin down behaviour a player sees. Starting twice in one process must give a fresh Main menu with no errors, which also guards against stale statics like the old prefab holder. A button on a hidden panel must report "hidden" rather than be pressed. With no box showing, Escape must reach the back button and not a dormant message box. Tapping a cell under an open combinations window must report the window as covering the board. Prefab-spawned objects, such as pool items, should appear and work during a classic game won through taps.